When a client asks the server to connect two model ports, the connector never shows up in the flowsheet's Connectors. Clients cannot see the connection or its ends. The connector should appear on the flowsheet with its from and to ports and a canvas object, the same way an added model does.

Right now, a new item reaching the model's new-item handler either returns early or goes to ProcessNewItemsForModelModel. That means a connector item, if it arrives at all, is handled as a model. On the server, the connect path updates the connector name and commits tracked changes, but it probably never notifies clients. So the connector has to reach the clients first. I'll call NotifyClients after UpdateConnectorName so the client receives the resolved name, not the one it requested.

On the client, I'll recognise a connector by its Strings entry "Implementation" equal to "Connector". A null Strings map or a missing key falls through to the model path. For a connector, I build a ConnectorInstance with a ConnectorGraphicalObject on "ParentCanvas", as the browse handler does. Then I apply the item message and take FromPort and ToPort from Strings, leaving each null if absent, and add the instance to Connectors. The existing flowsheet test should wait for Connectors to fill and check that the ends are "Valve1.Out" and "Valve2.In".